Panels configured with an FTP port other than the default are still reached on 10008. The port reaches this class, but the machine-name probe and the model handler it then builds (Woods, Colorado2 or Topaz) connect on the default. A panel on a custom port therefore cannot be identified or delivered to. A second problem: when a panel's machine name matches the version-type table but its version type is none of the three supported ones, no handler is created and no error is raised, so a later step fails in an unclear way. Both cases should be handled properly.

Right now the method that resolves the connection target gets a port, but it does not pass it to the SignageModels.Base instance used for GetMachineName, and it does not pass it to CreateSignageInstance. CreateSignageInstance does take a port, defaulting to 10008, but its Woods, Colorado2 and Topaz constructions drop it as well. Those subclass constructors accept a port and then call base without it. So on every path the port silently becomes 10008.

The fix is to hand the port through at each hop. The detection Base, the CreateSignageInstance call and the three handler constructions all pass port, and each subclass constructor forwards port to base. I'm leaving the default values alone, so other callers that leave the port out keep working. I could instead read the port from configuration inside the handlers, but the caller already holds the per-panel value. Threading it through keeps one source of truth and works with more than one panel.

In CreateSignageInstance, VersinTypeFlg only records that the machine name matched an entry in vtList. The existing comment already says it does not show whether the version type was recognised. If VersionType is none of Woods, Colorado2 or Topaz, the flag is true, SinageModel stays null, and no PanelException is thrown. I'll also raise the same not-supported PanelException when SinageModel is null, so an unknown version type is reported like an unknown model instead of surfacing later as a null reference. I'm keeping the flag rather than dropping it, even though the null check alone would give the same message. The flag still shows what the first condition means.

Tests should check that a handler built with a non-default port connects on that port, for both the machine-name probe and the chosen handler. They should also check that a matched name with an unrecognised version type throws PanelException. Other callers of these constructors probably still need a look to confirm they supply the panel's port and don't rely on the default.